When the store app launches the setup with a user name and integration folder, its JSON hand-off file is read before the app's settings exist. So the cnwwapi account comes from missing settings. The hand-off data should be loaded against the real settings.

Today the `AppSettings` constructor does the store-app check itself. It pulls `UserName` and `INTEGRATIONFOLDERNAME` from the exe parameters, sets `ESetupJsonHandler.IsLaunchFromUluru`, and calls `ReadJson`. Reading the JSON sets up `AppModelDictionaries`, which takes the cnwwapi account from the settings. But that call runs inside the constructor, before `AppSettingHandler.SetSettings` receives the new object. So the account cannot come from the settings being built. Reordering lines inside the constructor cannot fix this, because the object is not registered until construction ends.

I am moving the check into the startup code, right after `SetSettings` and `SetDictionaries` and before `DeleteDLFile`. I am making `ExtractParamValue` internal so startup can reuse it. It never returns null, so the `Length` checks stay valid. Both values must be non-empty. The flag is set before `ReadJson` so a failed read still counts as a store-app launch, and the first screen reports the failure. A test should check that the dictionaries carry the account from the settings, and that an unreadable file still leaves the flag true.